The port-routing code that lists and resolves a rack's output ports is hard to read and risky to change. It calls host-level accessors with opaque short names, so you cannot tell at a glance which call returns MIDI outputs, MIDI inputs, audio outputs, audio inputs, the loopback-visibility setting or the current rack recording entry. The same is true of a few per-port and per-channel accessors. Callers should read by meaning, and behaviour must not change: same port name lists, same loopback handling, same lookups and bindings. The sibling rack-input code should follow the same naming.

Right now OutputPorts gets nearly everything from AppHost.GetInstance() through members whose names say nothing: aeyd() returns a MetronomePlugin used as the host rack, ybi(), ybg(), ybe() and ybc() return the four hardware port collections, and aexm() is a boolean that decides whether loopback entries appear. You can only work out what each one means from how it is used. ybi() feeds RoutablePortBinding and names without a prefix. ybg() is filtered on EnableLoopback and given LoopbackPrefix. ybe() feeds HardwareInputBinding. ybc() is the loopback audio list. The same problem shows up one level down with port.aagt(), port.afsn() and GetState().aaod(). Where these names come from is unclear, and they are the main reason this file is hard to review.

I plan to give each accessor a name that says what it returns. The four collections become the MIDI output, MIDI input, audio output and audio input ports. The boolean becomes the show-loopback setting. aeyd() becomes the rack recording entry. aagt() becomes the channel list, afsn() the routing graph and aaod() the input chain. The alternative the code suggests is to leave the members alone and add comments at each call site. That only repeats the confusion in every place the accessors are used. Renaming at the source fixes it everywhere at once. RackInputPorts reads the same host collections under other names, such as GetGlobalInputs and GetGlobalOutputs, so it has to move to the shared names as well. Otherwise the two files would describe the same lists differently. All definitions and remaining callers elsewhere still need to be found and updated so the build stays consistent.

At the FindByName call sites that assign straight into a concrete type, such as MidiRoute, ChannelRouter, PlaybackTrackBuilder and AudioOutputPort, I am adding explicit casts. RackInputPorts already casts this way, which suggests FindByName probably returns a more general type. The casts make the expected element type obvious at each lookup. I still need to check that each collection only ever holds that concrete type, because a cast that fails would now throw instead of quietly giving null. The wavein and waveout assignments keep no cast, since their variables probably already have the general type.

Nothing about behaviour should move. The early return when GetDocument() is a MetronomePlugin stays. So do the null checks on the recording entry and the Enabled and EnableLoopback filters. The Substring(9) offset that strips LoopbackPrefix stays too, and the comment explains it as a nine-character prefix. I must keep the existing pairing in every branch. In the MIDI resolve code the loopback branch reads the MIDI input list and the plain branch reads the MIDI output list. In the audio path the loopback branch reads the audio input list and the plain branch reads the audio output list. Swapping any of these during a rename would be easy to miss.

The fader wiring depends on the channel list and the routing graph lining up. Slot i of the faders has to match item i of the port's items. The rename must keep both loops reading the same source, so the count and the indexing still agree.

A test should pin the observable results. The MIDI and audio name lists should be the same before and after, both with the loopback setting on and off and with and without a rack recording entry. Prefixed names should resolve to the input-side devices only while EnableLoopback is set. Plain names should resolve to the output-side devices. The binding map should contain the same set of entries. A document that is itself a MetronomePlugin should still get null from the port lookups.